The skinned-mesh snake mover is hard to read because its names do not match what they hold. The array called `snakeTailParams` holds the armature's bone objects, not parameters. A local list named `snakesTail` is one letter away from the `snakeTail` field, which holds something different. The tail-building method is misspelled as `CreatTail`. These names make the reparenting and distance logic easy to misread. I want the names to describe what they hold and the typo fixed, with the snake behaving exactly as it does now.

Right now, when `OnStart` runs with an `armature` assigned, it walks the armature's children and collects every transform whose name starts with "Bone" into a local list called `snakesTail`. That list is copied into the `snakeTailParams` array. Next it records a rest distance for each bone, the first measured from `zeroTail` and each later one from the bone before it. Then it calls `CreatTail`, which builds a fresh root `GameObject` for each bone, places it at the bone's position and reparents the bone under it. Those roots go into the `snakeTail` array. `GetForwardPoint` returns the first entry of the bone array unless it is in preview mode or the array is null.

The trouble is only with names. `snakeTailParams` holds bone objects, and "Params" suggests settings of some kind. The local `snakesTail` sits right beside the `snakeTail` field, but one holds the raw bones and the other holds the generated roots, so it is easy to mix them up. `CreatTail` is a plain typo, and the comment that explains why the distance pass must come before it repeats the typo. I'm renaming the array to something that says "bones of the tail", the local list to plain "bones", and the method to the correct spelling. I'm also fixing the comment so it names the method correctly. A comment beside each unclear name would also work, but then the misleading names would stay at every place they are used, so renaming is the better fix.

This has to be a pure rename with no change in behavior. The order stays the same: measure distances, then build the tail. The "Bone" prefix filter, the null check in `GetForwardPoint` and the parenting all stay as they are. The renamed field is private and has no serialization attribute, so I expect no inspector data or prefab values to be tied to its name, but that is still worth a quick check. I also need to search the project for any string-based call to `CreatTail`, such as `SendMessage` or `Invoke`, because the compiler would not catch one. Every reference inside this class has to move together, including the distance loop, `CreatTail` itself and `GetForwardPoint`.

There is no new logic to test, so the aim is to confirm nothing changed. Starting a snake with a known armature should still produce one tail root per "Bone" child, each at its bone's position. The recorded distances should be the same as before. `GetForwardPoint` should still return the first bone's transform, and should still return null in preview mode.